The HTTP server that fronts the fiscal device has several misleading or badly written names. The response type and variable for the "Kisim" (sections) method are misspelled ("Seciton") and called a "Modal" although they are a data model. The API-key field and constructor parameter do not follow the casing used elsewhere. The X and Z report status locals use cryptic abbreviations. In the sale-building code, the sale-level discount line is held in a variable called "cashback". Please clean up these names so the code reads correctly. Behaviour and the JSON sent to clients must stay exactly the same.

Right now `HttpServer` keeps the key it checks requests against in a field named `_ApiKey`, filled from a constructor parameter `ApiKey`. A request passes only when `requestData.ApiKey` equals that field. The "Kisim" branch builds a `SecitonDataResponseModal`, a nested public class with `methodName`, `Sections` and `errorMessage`. It fills a local of the same misspelled name, and at the end that object is serialized instead of `ResponseData` when the method name is "Kisim". The "ZRaporu" and "XRaporu" branches store the result of `InposExt.ZReport()` and `InposExt.XReport()` in locals called `statusZRpr` and `statusXRprt`.

None of this is a functional fault. It is a readability problem. "Seciton" is a typo. "Modal" suggests a dialog, not a response model. `_ApiKey` and the PascalCase parameter clash with the usual `_camelCase` field and camelCase parameter convention. The field also looks confusingly like the `RequestData.ApiKey` property it is compared with. The report locals are hard to scan and inconsistent with each other. In the other file, the sale-level discount line is built into a variable named `cashback`. The comment right above it says it is a sale-level discount, and its `discountAmount` comes from `PriceEffect.Amount`, so the name points the reader the wrong way.

I will do a pure rename: `_apiKey`, `apiKey`, `SectionDataResponseModel` and its local, `zReportStatus` and `xReportStatus`, and `saleDiscount` in the other file. The code also invites something bigger, such as folding the Kisim reply into `ResponseData` to drop the special-case serialization. That would change the JSON shape, though. The existing comment says `inposError` and `actionResult` never appear in the Kisim reply, and clients probably depend on that. So I leave the structure alone, along with the property names `methodName`, `Sections` and `errorMessage`. I also do not touch `RequestData.ApiKey`, because it binds to the incoming JSON.

There are edge cases to check. The class name of the Kisim model should not reach the wire. Newtonsoft only writes type names when type-name handling is enabled, and I still need to confirm it is not turned on anywhere for this serializer. Because the class is nested and public, anything outside the server that refers to it by name would break, so I will search the project for references. The constructor parameter rename only matters to callers that pass it as a named argument; I need to look at where `HttpServer` is constructed. The debug log in the EndSale path masks the key in the echoed body. It has to use the renamed field in both the null-or-empty check and the `Replace` call, so the logged text comes out the same as before.

Beyond these two files, nothing should need changes unless the search turns up outside uses of the nested class or named-argument calls to the constructor. The `ErrorDetailString()` messages and the 400/500 handling are untouched. The error message strings for the X and Z reports interpolate the status twice, as a number and as a name, so both places have to switch to the new local.

A test should pin the wire format. The serialized Kisim reply must still contain `methodName`, `Sections` and `errorMessage`, with section VAT rates divided by 100 as before. A ZRaporu or XRaporu reply must still carry the same `inposError` and message text. A request with a mismatched key must still get 400. On the sale side, a payload with a `PriceEffect` must still end with a discount line whose `discountAmount` is the amount times 100, rounded, placed after every item line.